The metering and settings data exchanges each keep their own record of the ports they add to the device's real-time metering job. Each also has its own override of Dispose to remove those ports again. That is two copies of the same bookkeeping, and any new exchange type would need a third. Port registration and removal on dispose should be handled once, for every exchange, so ports are never left behind in the metering job.

Right now EZDataExchangeMetering adds every bound port it finds to App.RealTimeTask when the device is connected, records it in _meteredPorts, and removes it in its own Dispose override. EZDataExchangeSettings does the same for output ports only, using _outputPorts and its own override. The loops are nearly identical. The settings comment already says its ports are refreshed the way the metering exchange's ports are. I'll move the list and a protected MeterPort helper into EZDataExchangeBase, then do the removal inside the base Dispose(disposing). The base already guards that method with disposedValue, so a second Dispose won't remove ports twice. The metering subclass then needs no Dispose override at all. The settings override stays, but only for its own reference cleanup.

A subclass could instead keep calling shared helpers from its own override. That still leaves each subclass responsible for remembering to call them, which is the duplication I want gone. The filters stay with the callers: metering meters any non-null blockio, settings only outputs with a control. A test should bind ports, dispose once, and check each added port is removed exactly once. Disposing again should remove nothing. When App is Nothing, dispose should still clear the list without throwing.